The SensorProperties constructor that takes units and range values names its last two parameters, and the private fields that store them, v1 and v2. Anyone reading the signature or using IntelliSense cannot tell that these are the raw low and high bounds of the sensor range. The names should say what they hold, with no change in behavior.

Today the constructor stores unitsNameUS and unitsNameSI in private fields and wraps them in PropertyValue for UnitsNameUS and UnitsNameSI. It does the same with v1 and v2, which go into private fields and then into SensorRangeLowRaw and SensorRangeHighRaw. So v1 is the raw low bound and v2 is the raw high bound. Nothing in the names says so, and the only clues are the summary's mention of range and the assignment near the end of the constructor body. I'll rename both the fields and the parameters to rangeLowRaw and rangeHighRaw so they line up with the property names they feed. This is a pure rename, and the order and the int type stay as they are.

The other places in this file that still use v1 or v2 need a check, because the summary says Clone carries these values. Clone probably reads the properties, but it may read the fields. C# callers are fine unless they pass these arguments by name as v1: or v2:, so I still need to search the project for named-argument calls. No new test is required. An existing construction test that checks SensorRangeLowRaw and SensorRangeHighRaw against the values passed would confirm the mapping has not been swapped.